In the XML-to-JSON output, an element with no attributes that is empty or holds only text should appear as a plain value (null or its text), not as a nested object. Repeated sibling names should still group into one array.

The converter walks an element's children and collects them by name in a SortedList<string, object>, each name mapping to a List<Object>, before writing the JSON. What I need is one place that does that collecting and also decides what each child becomes. If a child is an XmlElement with zero attributes, I store null when it has no child nodes. I store its InnerText when its only child is an XmlText. Anything else, such as an element with attributes, mixed content or a non-element value, is stored unchanged so the existing object path still handles it. Putting this in a static helper keeps the callers short and gives every caller the same rule.

Edge cases to watch. An element whose single child is CDATA or whitespace is not an XmlText, so it stays an object. A name seen for the first time gets a fresh list. Callers probably need to switch over to this helper, and I still need to check that the writer outputs a null list entry as JSON null. Tests should cover an empty element, a text-only element, an element with attributes, and repeated names keeping their order.